Several car-destruction and AI behaviours are wrong. When several chase targets exist, the AI goes for the wrong one, because the lowest priority number should win. An enemy car that has no visuals component errors out on death instead of being counted as died. The player's Q self-destruct fails on a car without an engine controller, and it does not go through the normal break path. These cases need regression tests so that they stay fixed.

In CarAi the loop over aiTargets replaces the current pick whenever its Priority is less than the candidate's. That keeps the largest number, which is the opposite of the intended ranking. The existing AiPicksOnlyTargetsItMayChase test has only one chaseable target, so it never notices. I will add a rival car carrying an AiTarget with Priority 5. To build it from the test I need Scene.Car to be public. The test then asserts that the AI still enters PlayerSmash and that NavMeshAgent.destination equals the player's position. Checking the destination as well as the state catches a case where the state is correct but the wrong target is being steered to.

For death, BreakTheCar calls _carVisuals.BreakGlass() without checking for null. In the enemy test I will destroy CarVisuals with DestroyImmediate, apply 100 damage, and assert that EngineHealth is 0 and that EnemiesDied is 1, so the death is still reported.

The Q handler sets _engine.EngineHealth and calls BreakCarModel directly. That fails when the EngineController is missing, and it skips the rest of BreakTheCar. Calling BreakTheCar(false) instead keeps one path for breaking a car. The test removes the EngineController, presses Q, and expects four FixedJoints. Damaging an already-broken player should probably not set off more crash bursts. So I will count CrashParticleController instances before and after a second ApplyDamage and check that the count does not change.